The image processor leaks native drawing resources: converted source bitmaps, intermediate magic-wand and chroma-key images, and the brushes, paths and regions used for rounded corners are never released. Over a session this means memory and GDI handles keep growing. On wide pictures, where the magic wand is replayed behind a wait dialog, processing can also fail outright if the replay finishes before the dialog has appeared. Processing should release every intermediate it creates, leave images it was handed alone, and reliably finish the magic-wand replay on any picture size.

In Initialize, any bitmap that is not 24bpp is redrawn onto a white 24bpp copy held in a local declared inside the if block. Nothing ever disposes that copy. I want the local hoisted to method scope and disposed next to searchImage once face detection is done. Before I rely on that, I need to confirm that the Bgr image built from it copies the pixels rather than wrapping the bitmap's memory. If it wraps the memory, the dispose would pull the data out from under realImage.

The magic-wand replay has two problems. For large pictures the worker thread is started before waitDialog.ShowDialog, and at the end it calls waitDialog.Invoke to close the dialog. If the work is quick, as on a 2000×2 strip, the dialog may have no handle yet, so Invoke fails and the close is lost. I will start the thread from the dialog's Shown event instead. That way the handle exists when Invoke runs, and thread.Join after ShowDialog still works because ShowDialog only returns once the worker has closed the dialog. On the other side of the replay, the old img is overwritten by a new Image built from resMWB, and neither the old img nor resMWB is released. I will dispose img before the reassignment and dispose resMWB right after it, assuming the new image copies the bitmap data. That needs the same check as in Initialize.

Several smaller leaks remain. In DrawRoundCorner the GraphicsPath, the SolidBrush and the clip Region are all created without ever being disposed, and using blocks cover that. ApplyChromkey returns a fresh image and abandons its input. Making it consume its input fits the way the pipeline keeps reassigning img. However, every caller then has to stop using the argument afterwards, and I still need to check each call site for that. The MagicWandForm setup reads ProcessedImage.Bitmap inline. The using around that read only makes sense if each ProcessedImage get builds a new image that no field holds, so that has to be checked before the change goes in.

A few other files need matching changes. The edge-detection code in another file currently disposes resizedImg even when no resize happened, in which case it is the caller's own image. Once callers own their images and dispose them, that becomes a double dispose, so it should only dispose when resizedImg differs from the input. In the chroma-key code, procImageCache is replaced without disposing the old bitmap, and backgroundImage is overwritten on each rebuild, so both should be disposed first. When a custom background image loads, the resultImage that was pre-allocated for that path also leaks, and it should be disposed.

For a test, I want a 2000×2 grey bitmap, with crop settings off and the magic-wand task set through reflection. Reading ProcessedImage should complete, and the wand should make the middle pixel white. That exercises the wait-dialog path on a strip thin enough for the worker to finish before the dialog is shown. It would also fail loudly if any of the new disposes released an image that is still in use.